The unlock-island popup has two problems. Its condition list shows a line for the gem condition, which repeats the price the popup already displays. Its unlock button also does nothing when the island's zone is above `PopupUnlockIsland.MaxZone`, even when the player has enough gems. The list should show only the conditions the player must meet, with the gem cost left to the price. Paying should unlock the island whenever the player can afford it.

Today `setCondition` writes one line for every unlock in every condition group. That includes the one of type "item", which is the gem cost, so the popup shows both the price and a redundant "[ ] gem …" line. The box list already leaves out "item" and "stage" unlocks, so only the text lines need to change. I'll skip "item" unlocks at the top of the inner loop, so they never produce a line and never reach the box check. The `!unlock.type.Equals("item")` test inside then becomes redundant but harmless. I'll update the summary so its example is a star line and it says the gem condition is left out because the price shows.

`OnClick` returns before reading the player's gems whenever `zoneId > MaxZone`. `MaxZone` is the highest zone the map holds, and the next island to unlock can probably lie just past the zones currently built. That would make the guard block exactly the purchase the popup offers. I'm dropping the guard instead of loosening it to something like `> MaxZone + 1`, because gating on what the map holds isn't this popup's job. I'll also reword the `MaxZone` comment so it no longer promises that such zones can't be unlocked.

I still need to check what callers do with a zone the map doesn't draw yet after it unlocks. A test should pin two things. First, a group with an "item" unlock produces no line, while its star and message conditions still appear and fill the boxes. Second, clicking with gems at least the price on a zone above `MaxZone` now goes through the purchase path.